The cardex report leaves out the opening "balance from before" row whenever an account has earlier debit lines but no earlier credit lines, or the reverse. A one-sided history should still produce an opening balance. Only an account with no prior lines at all should go without this row.

Right now Bed is the sum of earlier debit amounts and Best is the sum of earlier credit amounts, both from lines dated before StartDate. Remain is computed as Bed - Best. Both sums are nullable, so if either side has no lines, the lifted subtraction gives null. The opening row is then skipped even though a real balance exists. The comment says the same thing: if either sum is null, no row is added. That is the cause of the bug.

I'll keep null as the signal for "no earlier lines", but only when both Bed and Best are null. In every other case I'll treat a missing side as zero and subtract. The row currently computes Bed - Best a second time, so I'll make it use Remain to keep the stored value and the check in sync. The comment needs updating too. Tests should cover four cases: debits only (the row shows the debit sum), credits only (the row shows a negative value), both sides, for example 500 and 200 giving 300, and no lines at all (no row).